The breeding slot view code, like much of the surrounding Breeding, Events, EnclosureObjects and Helper code, is cluttered with casts the compiler does not need. Examples are boxing casts to object when calling SendMessageUpwards, upcasts to Component or Selectable just to reach gameObject or interactable, and Object casts around null comparisons. This noise hides what the code actually does and makes reviews harder. I want these sections cleaned so they read like ordinary hand-written Unity C#, with exactly the same runtime behaviour: same messages sent, same objects toggled, same null guards.

In the slot view model, OnClick and OnCollect box this.Slot to object before passing it to SendMessageUpwards. RefreshLockedState casts LockedState to Component to reach gameObject and to Selectable to set interactable. OnTimerTick compares CollectBreeding to null through casts to Object and casts it to Component before calling SetActive. None of these casts changes which overload or member gets picked. SendMessageUpwards already takes an object parameter. gameObject and interactable are inherited members of whatever types those fields have. So the casts only add noise.

The one place that needs care is the null check. Unity's overloaded equality on UnityEngine.Object treats destroyed components as null. Dropping the explicit (Object) casts keeps that behaviour only if CollectBreeding's declared type derives from UnityEngine.Object. It probably does, since the code calls .gameObject on it, but I should confirm the field types before removing the casts, and check that LockedState really exposes interactable, e.g. is a Selectable subclass. If any field were typed as an interface, removing the cast would silently switch to reference equality. I keep the `if (!(x != null)) return;` shape rather than rewriting the logic, so the control flow stays exactly as it is. The same cleanup applies across the related files: Instantiate's generic overloads already return the right type, and the int casts on int arguments are no-ops.

Because nothing should change at runtime, a test should check behaviour, not structure. Clicking a slot must still deliver BreedingSlotSelected with the slot as the argument. Collect must still send OnCollectBreeding. The locked overlay's active state and interactable flag must follow Slot.Locked and the level state. The collect button must appear only once remaining seconds reach zero or below, and a missing or destroyed CollectBreeding must still just return early.